The static initialiser of the nested FightItemData wrapper inside DataBuildSchool.SchoolFightData resolves its native field and method handles twice. It first looks them up by metadata token. A second block then repeats every lookup by name and overwrites what the first pass found. The name-based method lookups pass generated names such as "Public_Int32_0" where the real signature is expected, so they may not match and can replace a valid handle with a wrong or empty one. Each handle should be resolved exactly once, using the token-based path, so that StartFightDownMonth and the constructor bind reliably.

Today the static constructor of FightItemData assigns NativeMethodInfoPtr_StartFightDownMonth_Public_Int32_0 and NativeMethodInfoPtr__ctor_Public_Void_0 through IL2CPP.GetIl2CppMethodByToken, using tokens 100720930 and 100720931. A block follows that reassigns all seventeen NativeFieldInfoPtr_* fields through IL2CPP.GetIl2CppField and both method pointers through IL2CPP.GetIl2CppMethod. Because that block runs last, its results are the ones that stick. The token lookups for the methods have no effect.

The weak part is the name-based method lookup. It passes "StartFightDownMonth" with "Public_Int32_0", and ".ctor" with "Public_Void_0". Those second arguments look like the wrapper's own naming suffix, not a native return-type name, so the lookup probably finds nothing or resolves inconsistently. When it fails, it silently clobbers a handle the token lookup had already resolved correctly. The field lookups by name are less risky, but they duplicate work. The comment above the token lines already ties this class to a specific game build, so I want one source of truth: the token-based resolution.

I could instead delete the token lines and repair the name-based calls with correct signatures. The code itself points the other way, though. The token path is what the comment documents, and the same cleanup is happening in sibling wrappers: DataUnit.AppellationTitle, BattleFunction's __c__DisplayClass57_1, BattleMapMgr.__c__DisplayClass93_2, MapWorldMgr.__c__DisplayClass88_0 and MapBuildSchoolPostInherit.__c__DisplayClass9_4. In each of them the trailing GetIl2CppField and GetIl2CppMethod block goes. Keeping this file consistent with those is simpler than maintaining two lookup styles. So I drop the trailing block entirely.

Dropping the field lookups means the NativeFieldInfoPtr_* values must still be assigned by the earlier part of this static constructor. I check that section before removing anything. If a field is only set in the block I am deleting, its accessor would read an empty pointer, and I would need to keep or move that assignment. Separately, I qualify the declarations as System.IntPtr. The class derives from Il2CppSystem.Object and the surrounding code mixes Il2CppSystem types with system ones, so an unqualified IntPtr could probably resolve ambiguously. Qualifying it removes that risk without changing the runtime type. In this file both method pointers are already declared, so no declaration is missing. In AppellationTitle and BattleFunction, a NativeMethodInfoPtr__ctor_Public_Void_0 declaration has to be added, because the token line assigns a field that has no declaration.

There are a few edge cases. Static readonly fields can be assigned more than once inside the static constructor, so the old code compiled despite the duplication. Removing the duplication does not change accessibility. The tokens are build-specific: if the game assembly changes, the token path can bind the wrong method or none, and the name path no longer quietly papers over it. That is acceptable given the comment's stated coupling. The other files that change alongside this one, beyond those listed, probably follow the same pattern and need the same check that their field pointers are still assigned.

A test should trigger type initialisation of FightItemData against the matching game build. It should assert that every NativeFieldInfoPtr_* and both NativeMethodInfoPtr_* handles are non-zero, and that the method handles equal what GetIl2CppMethodByToken returns for the two tokens. It should then construct an instance and call StartFightDownMonth to confirm the bound method is invoked and returns an Int32. The project should also compile cleanly, which confirms the System.IntPtr qualification and the added declarations in the sibling wrappers.